In the KKT service code, a few local variables have names that mislead readers. In the shift-close flow, the result of re-checking the shift under the driver lock is called as if it were the success of the driver call, even though the nearby comments say the outcome comes from the actual shift state. The registration-number lookup is also named like an ID. Please rename these so they say what they hold. Behaviour must not change.

In the close-shift path, the value returned from _svc.RunLockedAsync is named callOk. It does not record whether the driver's close method worked. It is true only when KktChecks.CheckShift reports ShiftState.Closed. The comment above it says the outcome comes from this result and not from the close call, and the comment below it notes that a driver error is only logged. So callOk suggests the opposite of what it holds, and someone could later treat it as driver success. I'll rename it to shiftClosed, which then reads naturally in the if (!shiftClosed) check and in the StatusText ternary. The lambda's s2 becomes state, since there is nothing else for it to be second to. In the snapshot refresh, the value from TryReadRegistrationNumber is stored in snap.KktRegNumber, so kktId becomes regNumber to match.

These are local renames only. No signatures, log strings, status texts or comparisons change, and each name is used only within its own method, so nothing else in the project needs updating. I'll rename every use site together so none is missed. There is no new behaviour to test. The existing tests for the close path still apply: status "Смена закрыта" when the re-check finds Closed, otherwise "Не удалось закрыть смену" plus the ❌ log line. The "-" fallback for an empty registration number should also stay as it is.